When a cluster update only partly succeeds, the update command still reports success: it logs "Successfully updated the cluster …" and returns 0, even though some nodes failed. A cluster storage with no cluster master recorded also breaks the update badly instead of failing cleanly. The update should return a failure result whenever any node fails or the cluster master is missing, and should not log the success message. Scripts and users need to trust the exit result, and stored settings must stay as they were after a partial failure.

Today the update flow builds the inventory with generateUpdateInventory and the vars with generateUpdateVars, writes both, runs the nodes, and then calls printNodeStatusUpdate. That method saves the cluster storage only when every node succeeded, but it returns true in every case. The caller ignores the value anyway, then logs success and returns 0. So a run where some nodes failed looks the same as a clean one. Separately, generateUpdateInventory passes clusterMaster straight to hosts.Add. With no master in the cluster storage the key is null, and the dictionary throws instead of giving a readable error.

I make printNodeStatusUpdate return unsuccessfulNodes.Count == 0 and fix its comment to match. The caller then returns ret instead of logging success when it gets false. For the missing master, I log an error in generateUpdateInventory and return a bare InventoryModel. The caller takes a null `all` as the signal to stop with ret. I check updateVars.clusterMaster == null in the same way after generateUpdateVars. Whether generateUpdateVars already logs in that case still needs a look. I use these sentinel checks rather than exceptions because the other steps already return ret on failure, and this keeps the return-code style. I'm assuming a fresh InventoryModel leaves `all` null, and that should be confirmed. The package install loop elsewhere is being tightened in the same spirit.

Tests should cover three things. A run with one failing node must not return 0 and must not log the success line. The stored settings must stay unchanged after that partial failure. A clean run must still return 0 and log "All nodes updated successfully." A cluster storage without a master should give the failure result rather than an exception.